Some local variables in this VatService business-logic class have names that say nothing about their role. In the two CopyTo methods a counter called num tracks the write position in the target array, and in the new-var-line command creation a variable called list holds the command objects. Readers have to trace each use to see what these are for. The names should state their purpose, with behaviour unchanged.

In the IDomainGridObjectCollection.CopyTo method, num starts at 0 and is post-incremented as each row from index up to Count is written into array. In the ICollection.CopyTo method it starts at the index argument and is passed to array.SetValue for each element. In both cases it is the position in the destination array, as distinct from i, the source position. The name num hides that. It matters most in the first method, where the comment explains that writing starts at array position 0 whatever the source index, and a bare num makes that harder to follow. In the command-building method, list is the IList that is filled with VarLineCollection.Table and then assigned to command.CommandObjects, so its role is the command's object collection.

I rename num to targetIndex in both methods and list to commandObjects. I leave control flow, bounds checks, exception messages and the starting values alone, so each method behaves exactly as before, including the first method's start at 0 and the second's start at index. These are locals, so no other code refers to them and nothing elsewhere has to change. No new test is needed for a rename. The existing CopyTo and command-creation tests, if there are any, should still pass unchanged, and that is what confirms the behaviour is the same.